In EnemyKillerSanta, the sight check and the shooting routine use meaningless local names: raycastHit2D and raycastHit2D2 for the two sight rays, b and b2 for the bullet and capsule spawn offsets, and gameObject for the muzzle-fire effect. Whoever reads or tunes this enemy has to trace each assignment to learn which ray is upper or lower and which offset goes where. The `gameObject` local also shadows the component's own property. I want these locals renamed to say what they hold, with no change in behaviour, so the enemy is easier to maintain.

Right now the idle sight check in EnemyKillerSanta casts two Physics2D rays along Vector2.right scaled by transform.localScale.x, over `distance`, against `targetMask`. One starts 1.875 units above the pivot and the other 0.5 units above it. If either one hits a collider tagged "Player", Attack() runs. The names raycastHit2D and raycastHit2D2 say only that one came first. The reader has to match each to its origin to know which is the head-height ray and which is the lower one. I'll call them upperHit and lowerHit, since the origins and the comment above them describe exactly that.

The shooting method has the same problem. It copies bulletSpawnPositionOffset into `b` and bulletCapsuleSpawnPositionOffset into `b2`, and flips each one's x by the sign of localScale.x. The bullet and the fire effect spawn at `b`, and the capsule spawns at `b2`. With one-letter names, a future edit could easily use the wrong offset for the capsule. I'll rename them bulletOffset and capsuleOffset. The local named `gameObject` holds the instantiated bulletFirePrefab. That name shadows Component.gameObject inside the method, so any later line in that scope that meant the Santa's own GameObject would silently get the muzzle flash instead. Calling it bulletFire removes that trap.

I'm only renaming, not restructuring. I could merge the two raycasts into a helper, or pull out the offset-flip into a helper too. But that would change the shape of code that is tuned by eye, and it would make the review harder to read as behaviour-neutral. Plain renames keep every expression, constant and call order as it is. I'm also leaving the condition's mixed parenthesisation alone. `upperHit && ... || (lowerHit && ...)` already parses the intended way, because && binds tighter than ||.

Edge cases come down to making sure every use is renamed in the same step. Each of the three instantiations must keep its original offset: the bullet and the fire at bulletOffset, the capsule at capsuleOffset. The fire's localScale assignment has to point at the renamed local, not at the component's gameObject. That slip would compile without error, set the enemy's scale to the value it already has, and leave the fire effect unmirrored, which is the subtle failure to watch for. The names are method-local, so nothing outside this file should depend on them. A quick search of the project for the old identifiers would still confirm that.

For tests, the useful pin is behavioural equivalence. Place the enemy at both positive and negative localScale.x. Check that a Player in line with only the upper ray, or only the lower ray, triggers Attack(). Check that the bullet, the fire effect and the capsule spawn at the same mirrored positions as before. Check that the fire effect takes the enemy's scale while the enemy's own scale stays unchanged.